This assembly's string keys are spread across more than one table, and the spectral graph plot item still reads its plot names from the older one. We want one string table for the whole assembly that every caller uses. That gives a single place to look up and maintain keys. The plot names and their translations must stay exactly as they are now.

The two switch methods in the spectral graph plot item map SpectralListItem.Type_t to a plot name. Reflection, Absorbance and KbyS each have a plain key and a Diff key, and all of them come from IDStrings. Any other value throws an ArgumentException that includes the value. The assembly now has a single internal table, Properties.Resources, whose string properties are mostly the key text that TheGlobalization translates. Other callers, such as the exception-message helper and the user-equation handling, are moving to it. So this file has to follow. I am not adding a second lookup or a mapping layer between the old and new names, because that would keep two sources alive, which is what we are trying to end.

I am changing only the six returned references. The switch structure and the default throw stay as they are. The risk is that the new PlotSpectral* properties might not carry exactly the same text as the IDStrings versions. Callers probably pass the result to TheGlobalization or match on it, so a different key would break silently. I still need to confirm that each entry in Resources matches the old value. Once no file references IDStrings any more, it can probably be removed. A test should check that each Type_t value returns the expected plain key and Diff key, and that an out-of-range value still throws ArgumentException.